The UI test helpers cannot reproduce a left mouse click on controls that act in their MouseUp handlers instead of Click. For example, a local-stress option on the fracture stress dialog probably opens manual stress entry that way. The new fracture tab tests need to drive such controls.

The Ui module can press buttons by caption and walk a form's controls. It has nothing that raises MouseUp. PerformClick raises Click only, so a control wired to MouseUp never sees a PerformClick. The radio options on the fracture stress dialog appear to work this way. The fracture tests need to click optLocalStress_0, answer the frmManualStress dialog that follows, and then confirm the stress dialog.

OnMouseUp is protected, so I call it by reflection on GetType(Control) with a left-button MouseEventArgs at 1,1. Looking the method up on the base type still dispatches to any override. A real click checks a RadioButton before its MouseUp handlers run, and the handler probably reads Checked, so I set Checked first for radio buttons. Other controls get only the MouseUp. The PlateStress test should pin this down: after the click, the manual stress dialog must open, and the entered membrane stress must be accepted.